Setting a value that fails its facet check on a domain object with no `IAutosarReferrableObject` ancestor throws a NullReferenceException. This happens with Abs, Tol, Min, Typ, Max and similar properties on an object that is detached or not yet attached to a tree. The setters are meant to only report a bad value to the validator and still store it, so that reading a faulty file never stops. Instead the setter crashes while building the message path. The bad value should be reported and stored whether or not the object has a referrable ancestor.

Each of these setters follows the same pattern. It runs a facet check such as `CheckNumericalValueFacets`, `CheckBooleanFacets` or `CheckIntegerFacets`. If the check fails, it submits a pattern-constraint message to `FoundationMain.Validator` and then assigns the backing field anyway. The comments say this on purpose: a bad number or flag is reported, not rejected, so loading a file keeps going. The message path is built from `GetAncestor<IAutosarReferrableObject>().ElementPath + "/.../"`, and that member access is where the trouble starts.

`GetAncestor` can probably return null. That happens when the object is not yet placed under a referrable element, for example while a reader fills properties before attaching the node, or when someone builds an object in code. In that case `.ElementPath` throws before `SubmitMessage` runs and before the field is assigned. The call that should only warn turns into a crash, and the value is lost. This is the opposite of what the comments promise. It only happens on the failing-facet branch, so valid values never hit it, which is probably why it went unnoticed.

The smallest fix is the null-conditional operator: `GetAncestor<IAutosarReferrableObject>()?.ElementPath`. C# string concatenation treats null as an empty string. With no ancestor, the path becomes "/.../" and the message is still submitted, with a less specific location. I could instead skip the message when there is no ancestor, or walk further up to find some other identifying path. Skipping would hide real validation findings. A different lookup would change the message text for objects that do have an ancestor. The `?.` form keeps the message identical whenever an ancestor exists and only removes the crash. The pattern appears in many generated-style setters across the implementation classes: Abs/Tol/Min/Typ/Max here, plus MessageId, Inplace, PositionInTable, ResponseErrorPosition, EnableTakeAddress, HistoryOrderDepth, Category, ConstrLevel, AutoStart, QueueLength, Value and others. I want to apply the same one-token change everywhere the expression occurs, so the behaviour is uniform. A project-wide search for `GetAncestor<IAutosarReferrableObject>().ElementPath` should find the remaining sites.

Edge cases: the variant that concatenates `"/" + ".../"` behaves the same with a null prefix. It is worth checking that `CreatePatternConstraintFailedEventArgs` copes with a path that starts with "/..." and has no element prefix. It probably just formats the string, but downstream consumers that parse the path deserve a look. The 3- and 4-argument overloads are untouched. Valid values still skip the branch entirely.

A test should create one of these objects, such as the class holding Abs/Min/Max, without any referrable parent. It should assign a value that fails `CheckNumericalValueFacets` and assert three things: no exception is thrown, the getter returns the assigned value, and the validator receives exactly one pattern-constraint message for that property. A second case with an attached parent should assert that the message path still starts with the ancestor's `ElementPath`.